A control valve that loses control and fails closed during a steady run does not show as failed. The junction ends up at ModelStatus 3, closed by itself, and ValveFailed reports false. The warnings and the valve summary should flag this valve as failed, the same way they already do for statuses 5 and 6.

Today ValveFailed returns true only when the parent junction's ModelStatus is 5 or 6. A steady run does not leave a valve that failed closed in either state. It leaves the junction at 3, a state that InitialGuess reads as closed by an object, with the closing object being the junction itself. So the valve's failure goes unreported. Treating every status 3 as a failure would be wrong, because another object can close the junction too. I therefore add a third case: status 3 counts as failed only when IsObjClosedByItself confirms that the junction, through Parent.JctClosedBy, closed itself. The guard on Parent stays in place, and I extend the summary comment to explain the steady-state case.

A test should run a PRV that cannot hold its set point and fails closed. It should check that the valve is reported failed and that its warnings and summaries appear. It should also check that a junction closed by some other object is not reported as failed.